The dialog form in icad_renrefen_2023 no longer builds. Its layout setup still calls the shared runtime helper under its old type path and method names. That helper now lives at e2vtg3P6cIKKZX1wD5.eMXEbkTbTf0VbTYqKk, with the string-lookup and check methods under new names, so every reference in the form is broken. The form should compile against the helper as it is now and behave exactly as before: the same labels, button, names, captions, sizes and positions. The other files in the project need the same fix so the whole assembly builds again.

InitializeComponent in this form starts with a guard call on the helper, eNyAX1t3L5(4). If that call returns true, the method does nothing. Otherwise it creates Label2, Label1 and Button1, sets their locations, sizes and tab indexes, and fills every Name and Text from the helper's string lookup, eNnAfUpxnR, using the indices 448, 464, 474, 490, 500 and 518. It then sets the form's own Name and Text from 526 and 546 and finishes with ResumeLayout and PerformLayout. Every one of these calls goes through eRAA9LeTB9NemKqfix.eu1eKul68jBVs7oW3T. That type and those method names have been replaced, so the form fails to compile.

The fix is a rename at each call site. The guard becomes e2vtg3P6cIKKZX1wD5.eMXEbkTbTf0VbTYqKk.eWVHxdvdya, and the string lookups become ekyHrWWdEQ on the same type. Why the helper carries names like these is unclear to me. I won't try to interpret them or the strings they return. My only job is to point each reference at the current type and method. The integer arguments must stay exactly as they are, 4 for the guard and the eight string indices. Shifting any of them would give a control the wrong name or caption, or would change the guard's result. That kind of mistake would compile without complaint, so it is the main risk in this edit.

One class in the wellaNix namespace handles the same rename with a using alias, RuntimeHelper, pointing at the new type, and calls RuntimeHelper.ekyHrWWdEQ. I could do the same here and shorten every line. I'm keeping the fully qualified form instead. This file already qualifies every call, and so do the other icad_renrefen_2023 files, such as the LISP writer (createLispFile) and the KML builder (eoJA4EGce9), which are getting the same treatment. Adding an alias to one designer file would mix two styles. It also brings in a name that could collide with a RuntimeHelper defined elsewhere in the namespace, and I would need to check for that first. Keeping this file's existing form makes the change purely mechanical and easy to verify.

Nothing else in InitializeComponent changes. The points, sizes, tab indexes, AutoScaleDimensions, AutoScaleMode, FormBorderStyle.FixedToolWindow and StartPosition.CenterScreen stay as written. So does the empty branch when the guard is true. I don't change any logic here. I also still need to search the rest of the project for any remaining reference to eRAA9LeTB9NemKqfix or to eNnAfUpxnR and eNyAX1t3L5. A single leftover call in another file would keep the assembly from building.

For checking, the first test is that the project compiles with no reference to the old type left anywhere. Beyond that, a test should create this form and assert that Label1, Label2 and Button1 exist with the same Name and Text values the lookup returns for their indices, and that the form's own Name and Text match the values for 526 and 546. Comparing these against the values captured from the build before the rename would catch any index that got swapped or mistyped during the edit.